The breach code compares its state against three named breach states, NoBreach, MinorBreachActive and MajorBreachActive, and picks among them from a breach condition. BreachState does not provide these, so that code cannot build. It needs one shared instance for each, each carrying the matching condition.

Right now BreachState only holds a `condition` and a `previousCondition`. The breach logic in the repair namespace already assumes it offers `NoBreach`, `MinorBreachActive` and `MajorBreachActive`. It tests `_state == BreachState.MinorBreachActive` when choosing context info, and `SetCondition` maps `Intact`, `Minor` and anything else to those three. Because BreachState is a class without its own equality, `==` compares references. So the states must be single shared objects that everyone points at, not fresh instances built on each call. I am adding them as static readonly fields, each built with its condition set to `Intact`, `Minor` or `Major`. That keeps the state's condition readable and consistent with what `SetCondition` received. I am keeping the class rather than turning the states into an enum, because the class also carries `previousCondition`, and other code probably treats the state as an object.

One caveat: the fields on these shared instances are still writable. If any code assigns `previousCondition` on one of them, every breach would see the change, so I should check whether anything writes those fields. A test should cover four things. `SetCondition` with `Intact`, `Minor` and `Major` lands on the matching shared instance. Each instance's `condition` matches its name. Minor and major return view models built from their own context info. The no-breach case returns the empty view model.